In UiCoinPool, the round-robin index in ShowCoins is a field named x, and the loop counter is named addedCoins even though it counts slots tried, not coins added. Both names mislead readers. Rename them so the pooling logic reads clearly, with no change in behavior.

ShowCoins walks the coinBoosts array from a persistent index stored in the field x. If that slot's coin GameObject is inactive, it calls Show with the amount and position and marks it shown. Either way it advances x, wrapping to 0 when x reaches coinBoosts.Length. It stops when a coin is shown or after three attempts. The name x says nothing about its job, which is to remember the next slot to try across calls. The counter addedCoins goes up even when nothing is shown, so its name suggests the wrong meaning.

I'm renaming x to _nextSlot and addedCoins to triedSlots. It is a pure rename: the cap of 3, the wrap check and the order of operations stay the same. The field is private, so only the uses inside this class need updating. I should still check the parts of the file I'm not editing, such as Update, for other references to x. A test, if one exists, only needs to confirm that the same slots are chosen as before.